The test host that drives the measurement configuration component through its automation objects cannot exercise the new domain-backed platform triggers. The host builds its trigger services with a throwaway feature-flag service that nothing can reach, so a test can never switch the platform-trigger feature on. Even with the feature on, publishing or withdrawing a platform never tells the trigger domain about that platform's rasters. I want tests to be able to turn the feature on and off through the host. Rasters that support triggering should gain start/stop triggers when their platform is published and lose them when it is withdrawn.

The host registers a set of services with ServiceAccess during startup. One of them is the IServiceProvider built by MeasurementTriggersServices.Create. That call is handed a fresh FeatureFlagService that nobody keeps a reference to. The platform-trigger flag therefore stays in whatever state that instance starts in. A test cannot enable it. The provider also holds a MeasurementTriggersDomain, which the host never looks at.

PublishPlatform runs the publish sequence with the device and nothing else. WithdrawPlatform runs the withdraw sequence and removes the device. Neither tells the trigger domain that rasters appear or disappear. So with the feature on, the domain would know about no rasters and could not attach start and stop triggers to them.

The smallest fix is for the host to own the flag service. I will expose it as a FeatureFlags property and pass it into MeasurementTriggersServices.Create. A test can then call Enable and Disable on the PlatformTriggerFeatureFlag through the host. I will also pull the MeasurementTriggersDomain out of the provider with GetService, cast it, and keep it on the host as MeasurementTriggers. The provider is still registered the same way. I prefer that to registering the domain separately, because the component probably resolves it through the provider, and a second instance would split the state. The cast assumes the provider actually serves that type. That is worth a check in MeasurementTriggersServices.Create.

Which rasters get triggers? I will take the device's RasterGroups whose TriggerCapabilities is not RasterCapabilities.None. Each one becomes a RasterIdDto from the group name and the device id. A small static helper, TriggeredRasters, keeps the rule in one place for publish and withdraw. Publish adds the triggers after the sequence has run and been checked, so the rasters exist first. Withdraw has to look up the device before Devices.Remove, because the id lookup fails afterwards. It removes the triggers before running the withdraw sequence, so no trigger outlives its raster. I still need to check whether AddRasterTriggers and RemoveRasterTriggers act when the feature flag is off or do nothing. The host calls them unconditionally, so either behaviour must be harmless for tests that never enable the flag.

The ordering has one edge case. If the withdraw sequence fails, Check throws after the triggers are already gone, so the domain and the platform disagree. That is acceptable for a test host. The new imports are System.Collections.Generic, System.Linq and the Dtos namespace for RasterIdDto.

A test should pin down several things. Component.PlatformTriggers throws InvalidOperationException while the flag is off. Once the flag is on, a trigger can be added, given a condition and a define, read back by name with the same condition and define count, and removed. It should then no longer be contained. The test must disable the flag in a finally block, because the host is shared across tests. Later, a test that publishes a platform with a trigger-capable raster group, and checks that the raster's triggers come and go with the platform, would cover the publish and withdraw path.